The shared test helper that runs the app in a process of its own still leaves that app's main thread working once a test body finishes. Its timers can then fire and load during later app starts. Each app run should end as a stopped process does. Sign-in should also be able to stop at the dashboard without dismissing the seed's user alert, so that tests can look at that alert themselves.

At present the run helper calls the body in the app's domain and records any exception through domain.SetData("failure", ...), then returns. The domain is never unloaded, so its Looper.MainLooper carries on, and whatever the app has scheduled keeps running into the next test's start. PatientRecordJobsTests has its own RunBody that ends by posting an infinite Thread.Sleep to the main looper. I am moving those tests and DashboardJobsTests onto the shared helper, so this helper needs the same ending. The post goes after the try/catch so that it runs whether the body passed or failed. Unloading the domain is the other option, but that would cut off a thread mid-call rather than stop it the way a process is stopped. Blocking the looper leaves the domain as it is and only keeps it idle.

SignIn now waits for the dashboard together with a popup and always taps OK. I am adding a readAlert parameter that defaults to true, so callers such as the one in PatientRecordJobsTests need no change. When it is false, the wait asks only for the dashboard and skips the tap. A test should show that a later app start is not affected by timers left from an earlier run, and that a sign-in with readAlert false leaves the alert open.